Two fishing minigame problems. First, when the catch window begins near 0 degrees, a fish or treasure just below 0 (around 350 degrees and up) is treated as outside the window even when the bar covers it, so the catch meter does not rise. Second, bait bonuses apply to the wrong casts. Holding a bait with none left in the inventory still gives its bonus. Reeling in before a bite keeps the bait's bonus and treasure chance for the next cast. A bait should only boost the one cast that actually uses it up.

In the non-wrap branch of the aiming check, a fish counts only when fishPos is between lowerAngle and upperAngle inclusive. fishPos lives in 0 to 360, but lowerAngle can be negative when the bar sits just past 0. A fish at, say, 350 is then never inside the window. The wrap branch is for a different case. So I am widening this branch's condition with one extra clause: the target also counts when it is at or above lowerAngle + 360. That clause can only be true when lowerAngle is below zero, so normal windows are unchanged. The treasure check has the same test, so it gets the same clause.

For bait, the loop over extraItemsInHand writes baitInfo as soon as it finds any bait-type item, before it checks the inventory. If the count is zero, nothing is consumed, but baitInfo still holds the item and the cast gets its bonus. I'll read the candidate into a local and only assign baitInfo once stock is confirmed. Where the minigame is set up, the bonus checks such as itemID 193 read _baitInfo, which is probably never refreshed from baitInfo there. Copying it in first makes the setup use the current cast's bait. When the bait is retracted early, the hook goes away with the bait, but baitInfo and extraTresureProb survive. I'll clear both, as DestroyBait does, so the next cast starts clean.

Tests should cover two things. A fish placed just below 0, relative to a bar starting at 0, should raise currFishCatch in the next frame. Then: equip a bait, cast and spend it, reel in early, and cast again while still holding the bait with none left. That catch should pay only the base credits, not the bait's extra.